The Busylight status code is hard to read because of some misleading and misspelled local names. The Away and Lunch handlers each keep their status color in a variable called colorRed. That name is wrong for Away, whose blue and other channels come from the registry, and plainly wrong for Lunch, whose red channel defaults to 0. SetSoundCheck stores the chosen clip in a variable spelled slectedSoundClicp, after a throwaway integer it has no need for. I want the names cleaned up so they describe what they hold. Runtime behaviour must not change at all.

Today the Away handler builds a BusylightColor called colorRed. It fills its blue value from the "Away" registry key with a default of 0, and its red and green values with defaults from defaultvalues.default_away_red and default_away_green. It also builds a separate flashColor from the "MissedCallAlert" values. It then calls either ColorWithFlash or Light depending on MissedSignalling. The Lunch handler has the same shape and reuses the name colorRed, even though its red channel defaults to 0 and its blue and green come from the lunch defaults. Anyone reading Lunch is led to think it lights red. That is the whole problem here: the name probably survived a copy from another handler and no longer matches the data.

I'm renaming these per-status variables to awayColor and lunchColor. Each one is scoped to its own handler block, so the two renames can't clash, and flashColor is left alone because its name is already accurate. The registry section and value names ("Away", "Lunch", "Red", "Green", "Blue") and every default argument stay exactly as they are. So do the status strings passed as the last argument to ColorWithFlash and Light. I'm deliberately not touching the log text "Busylight.Away device found, proceeding", even though the Lunch block prints it too. Changing a log message is a behaviour change, and this pass is only about names.

In SetSoundCheck the current code reads the "SoundClip" dword (default 5) into selected_clip and then casts it into slectedSoundClicp. The intermediate int does nothing, and the enum variable's name is misspelled twice. I'll cast the GetDwordValue result directly into a correctly spelled selectedSoundClip and pass that to AlertAndReturn. I could have kept the int and only fixed the spelling, but the direct cast is shorter, even though the method still reads volume into an int and casts it only at the call site. The settings menu code that reads the same "SoundClip" value with the out parameter gets the same direct-cast treatment, so both readers of that setting look alike.

The edge cases are about keeping semantics identical. Casting an int to BusylightSoundClip doesn't validate it, so a registry value outside the enum behaves the same before and after: it is passed through unchecked. The default of 5 stays. The read still happens before the playSound check, so the registry is touched even when no sound plays, exactly as now. The 5000 ms sleep after AlertAndReturn stays put, and so does the volume read with defaultvalues.default_volume.

Nothing outside these methods refers to the old local names, since they are locals. No callers need updating, though I'll rebuild to confirm the compiler agrees. The settings-menu change is independent. It only inlines the cast, and the explanatory comment above it still applies.

A test should pin down that nothing observable moved. Away should still produce the registry-derived color and go through ColorWithFlash when MissedSignalling is true and Light otherwise, tagged "Away". Lunch should do the same with "Lunch" and a red default of 0. SetSoundCheck(true) should pass the clip read from "SoundClip", or clip 5 when it is unset, to AlertAndReturn along with the configured volume. SetSoundCheck(false) should not call it.